The weapon tests never check that a critical punch actually plays its critical sound effect when it lands. Add coverage so that a guaranteed critical hit is shown to trigger the configured critical sound, catching any regression where criticals go silent.

The existing weapon tests spawn shots by name through Shot, place targets with Place, and advance time through the player's Do("wait ..."). Nothing checks the audio side of CriticalPunchBullet. Its onCriticalSFX field should probably be played through ELNOVO.Manager.SoundMgr when a critical lands, but that path is never exercised, so a silent critical would go unnoticed. I only need a test here, not a code change, unless the test turns up a bug.

To make the test deterministic I set criticalChance to 1, which takes randomness out. I set onCriticalSFX to a known clip name, "gb6". I put a target at (9, 14) and start the punch at (9, 12) with an upward velocity of 20, so it reaches the target within the 0.3 second wait. I clear SoundMgr.Inst.sfxObjects right before waiting so that leftover sounds from earlier setup can't satisfy the check. The assertion then looks for any sfx object whose AudioSource clip is named "gb6". It should not assume a count or order, because the hit may also play other sounds.